The tab-control helper that auto-selects the first visible tab has two faults. When the control unloads, its generator status-change subscription is never removed, so handlers pile up and the control stays referenced after it is gone. Also, when it picks the first visible tab, it sets the selection to the tab container rather than to the bound item. This breaks selection, or any binding on it, when the tabs come from ItemsSource. Both need fixing so unloading really detaches and the selection uses the item.

Today HookGenerator subscribes to ItemContainerGenerator.StatusChanged with an inline lambda that calls HookContainers once the status reaches ContainersGenerated. The Unloaded handler tries to undo this with `-=` and a fresh lambda. That new delegate never equals the one that was added, so the unsubscribe does nothing. Every load/unload cycle probably adds another handler, and the closure over tabControl stays alive. The lambdas also differ: the removal one lacks the status check. To detach correctly I need the same delegate instance. I'll store it in a private attached property on the TabControl. I prefer that to a static dictionary because it adds no shared state and goes away with the control. Unloaded then reads it, casts to EventHandler?, and removes it. A null value is fine, since removing null from an event is a no-op. A later load will probably overwrite the stored handler. Whether load can run twice without an unload between still needs a look, as that would orphan a handler.

Separately, the auto-select loop finds a visible TabItem through ContainerFromItem but assigns the container to SelectedItem. For data-bound tabs it should assign the item itself, which is what I'll set. Tests should pin down two things: after an unload, a status change no longer re-hooks containers; and the chosen SelectedItem is the data item, not the TabItem.